Several test doc comments have drifted out of step with the code they describe. The MainForm2.cs line numbers they cite no longer land on the lines meant: the hidden application check, the change-secrets read and the postal connection text. Some comments also carry short tags such as C3, C4, C14, C1, C5, C13 and C17, plus wording like "attached now" or "with C1 mended". These mean nothing to a reader today. The comments should point at the right lines and read plainly, so they stay useful as a map into the forms.

The tests' summaries tie many behaviours to a source location. The three MainForm2.cs references now sit two lines past where they should: 933 for the SQL 938640196 application check, 883 for the change-secrets read, and 990 for the hidden postal connection text. Probably something above them in MainForm2.cs shrank by two lines. I'll move them to 931, 881 and 988, and look at each target line again rather than trust the offset blindly. The other citations still need a quick look before I leave them: RecordEditorForm.cs:225, TableAdapter.vb:965, FilteredListForm.cs:131, GroupIndex.cs:120 and FilterDialog.cs:514 and 787.

The C-tags are a second problem. They read like labels from an earlier list of issues, and "attached now (C3)" or "With C1 mended" describe a past state, not what the code does. I'll drop the tags and those time-bound phrases but keep the behavioural description. The editor box still marks the pending change when left. The ignored failure still stops the page build. ToString on null still throws before the dialog opens. The button captioned as a save button still clears entries. The PageAll radio still prints the current page. Rewriting the descriptions themselves would risk saying something the tests don't check.

The same cleanup belongs in MainListTests and DataRulesTests, so no stale tag or line number is left in any test file. Only comments change, so no test logic, assertion or fact name moves.